The forgot-password acceptance test never checks that Continue waits for a real user name. A user could type something like "abc" and the test would not notice if the reset could then be started. The test should pin down that the button stays disabled until then.

ForgotPasswordResetsThePasswordOnceTheLinkIsClicked goes straight from the ForgotPasswordActivity screen to typing Email() into melviTixedit and clicking resetbtn. So nothing guards the job's first promise, that Continue waits for a user name. If the form allowed a reset for any text, the test would still pass. I add one step at the very start of the form. I type "abc", which is not an email-shaped user name, and assert with Enabled that resetbtn is off. Then I retype the real address and continue exactly as before.

Putting this inside the existing test, not in a new one, reuses the sign-out and screen setup and keeps the job's steps in order. The point to check is that Type replaces the field's text rather than appending to it. Otherwise the later Email() entry would be corrupted. I also update the jobs 22 and 23 comment so it lists this step.